The previous and next arrow buttons beside the function cards do nothing when clicked, so users cannot page through cards that overflow the visible area except with the mouse wheel. Each arrow click should move the cards sideways by one column.

Today the previous and next buttons in the XAML route to R_button_Click. That handler raises Card_Event only when the sender's Uid parses as an int, and it drops every exception. The arrows are not cards, so a click on them silently does nothing. Rather than teach R_button_Click about the arrows, I am giving them their own handler. It picks the direction by comparing the sender with Fun_Next_but and moves Card_scroll by Card_width, which is one column, from its current HorizontalOffset. The summary on R_button_Click stops claiming the arrows route there.

The XAML must point both arrow buttons at the new handler, and the previous button must not be Fun_Next_but. At either end, ScrollViewer probably clamps the offset, but I should check. A test should show that Next advances by exactly Card_width, Previous goes back by the same amount, and neither raises Card_Event.